On iOS the Fuse service falls short of what the menus and the store need. The game cannot ask whether an ad is ready for a zone before offering it. Closing an ad and finishing a rewarded video are not reported back, so the game cannot resume play or grant the reward for the right zone. The iOS store also cannot reach the running Fuse service to check that it is usable and to get purchase verification results.

Right now the FuseIOS constructor is empty. The service exposes no handle the store can use, and nothing records which zone an ad was shown for. The FuseAdWillClose delegate callback is also empty. The store's _TryEnableFuseIAPVerification checks FuseLib.Instance.IsSupported, and FuseLib is probably not the object the iOS build creates. So I want FuseIOS to hold a static instance, set in its constructor. It also needs an IsSupported check that requires both ServicesAvailability.IsFuseAvailable and a started session, and a logger from LoggerFactory. The store can then use that instance directly, rather than a global that may not match.

For ads, I add an IsAdAvailableForZone override that asks _fuseWrapper. DisplayAdForZone will remember the zone in _adZone, and the rewarded-video handler raises the watched event with that zone. This is the simplest way, because the completion callback carries no zone of its own. The catch is that _adZone is the most recently displayed zone. If a video completes with no prior display, the zone is null. FuseAdWillClose will raise the ad-will-close event through _fuse. The configuration, rewarded-video and purchase-verified handlers still need to be wired to the wrapper's callbacks, and I should check where that is done. The verified handler forwards to _iosPurchaseVerificationCallback, so I need to confirm that callback is always set before it fires. A small InvokeOnMainThread helper routes through the XNA Game instance.

In the store, the subscription to IOSPurchaseVerified must happen only once. That is why it is guarded by _isFuseIAPVerificationAvailable. A test should pin down three things: that a completed video reports the zone last displayed, that closing an ad raises the event, and that repeated enable attempts subscribe only once.